The font-decoding and glyph-collection code works, but several local variable names say something other than what they hold, which makes it hard to follow. In the composite-font path, a value named `registry` actually holds the CIDSystemInfo Ordering that drives the Unicode fallback. `desc` and `desc2` name two different dictionaries. In the glyph collector, `subset` holds the name with the subset tag removed, and `ctm` holds a whole graphics state. Each name should match what it holds, and behaviour must stay exactly the same.

In the composite branch of FontDecoder, the code takes the first entry of DescendantFonts and stores it in `desc`. It reads DW and W from it. It then reads the Ordering text from its CIDSystemInfo into a variable called `registry`. Registry is a separate CIDSystemInfo key, so that name is wrong. The comment just below it even says "Ordering", and `_identityUnicodeFallback` is set when that value is null, "Identity" or "UCS". Anyone checking this against the spec would reasonably assume the Registry key is being tested. I'll call the variable `ordering`, and call the dictionary `descendant`, since it is the descendant CIDFont and not a font descriptor.

The simple-font branch has the opposite problem. There the real FontDescriptor is called `desc2`, and it supplies the Flags bit used for `nonsymbolic` and the MissingWidth default. I'll rename it to `descriptor`. With that done, the two branches no longer share a near-identical abbreviation for two different kinds of dictionary. Two smaller names get the same treatment. `en0` is the encoding when it is given as a bare name, so it becomes `encodingName`. `cidUni` in the ZapfDingbats loop is the Unicode value for a simple-font code, and no CID is involved, so it becomes `unicode`.

The glyph collector, which changes along with this file, has the same kind of naming problems. `subset` holds the font name after everything up to the plus sign is dropped. That is the base name, the opposite of what the variable says. It feeds the CM/SF/EC/TC/LM regexes for bold and italic detection. The form XObject handler clones the whole state into `ctm`, assigns `ctm.Ctm`, and passes the clone to `Process`. That clone is a form state, not a matrix. In the run reduction, `start_` and `end` are the two extreme glyphs along the reading axis, so `startGlyph` and `endGlyph` describe them better.

I'm only renaming, not restructuring. Moving the descendant-font reading into a helper is tempting, but it would mix a behavioural risk into a change that is meant to be provably neutral. The one real hazard is a name collision. C# rejects a local whose name matches another local in an enclosing or overlapping scope. I need to confirm that `descriptor`, `ordering`, `unicode` and `encodingName` don't already exist elsewhere in that FontDecoder method. `descendant` sits in the early-returning composite branch, so it should be fine. In GlyphCollector, `descriptor` already exists in the style method, so I'm not reusing that name there. I also have to update every later use of `end` and `start_` in the run method, including any beyond the lines I'm focused on, or the build will catch it.

Nothing outside these methods should change. All the renamed names are locals, and the fields `_defaultWidth`, `_identityUnicodeFallback`, `_embeddedTrueType` and `_simpleUnicode` keep their names and their values. The comments already use "Ordering" and "descriptor" wording, so they need no edits.

Since behaviour must not change, the existing tests should pass untouched. It is still worth pinning down the paths whose names were misleading. One test should cover a Type0 font whose Ordering is "Identity" and one whose Ordering is, say, "Japan1", so the fallback flag is checked against Ordering. Another should cover a simple font with no FontDescriptor, which must still count as nonsymbolic, and a ZapfDingbats font decoded with its built-in mapping. For the collector, a subset-tagged Computer Modern bold name should still be detected as bold. A form with a Matrix should still place its glyphs under the combined CTM.